In the cheque-range grid, the Next button does nothing when the next page would start exactly at ToChequeNo. With From 100, To 130 and 10 rows per page, cheque 130 can never be reached. Next should advance whenever the next page's first cheque is within the range, including the last cheque.

btnNext_Click advances grdMain.CurrentRowIndex by RowsPerPage only when FromChequeNo + CurrentRowIndex + RowsPerPage is strictly less than ToChequeNo. That sum is the cheque number the next page would start on. Since ToChequeNo is an inclusive end of the range, a page starting exactly on it is valid but gets refused. The summary's own example is From 100, To 130, 10 per page, index 20. There the test is 130 < 130, so the page stays and cheque 130 is unreachable. The fix is to make the comparison inclusive (<=) and update the doc comment so it describes the new rule and example. I keep the rest of the handler's calculation unchanged and touch only the bound.

Edge cases are worth checking. When To is one less than a page boundary, the page should still not advance. A range of only one page should never advance. I should also check whether the Previous button or a page-count calculation uses the same exclusive assumption, which probably needs a look. A test should pin From 100, To 130, 10 per page: from index 20, Next moves to 30. From index 30, Next stays, because 140 is greater than 130.